The network settings validation in the device config code has misspelled method names, IsVaildIP and IsVaildMask, plus a local flag isVaild. They are hard to search for and easy to mistype when calling them, and IsVaildMask is public, so the misspelling leaks to other code. I want these identifiers spelled correctly as part of a wider cleanup of misspelled names, with IP, netmask, gateway and DNS validation behaving exactly as it does today.

The form checks four text boxes before applying settings. IsVaildIP checks the IP, gateway and an optional DNS entry, where an empty DNS box is allowed. IsVaildMask splits the mask on '.', rejects anything that is not four octets or has an octet outside 0–255, and walks the bits. The flag isVaild turns on at the first zero bit. After that a set bit fails, and every later octet must be exactly 0. The flag's name says nothing about that job, and the misspelling repeats in every call site, which makes these helpers awkward to grep for and easy to mistype.

I rename them to IsValidIP, IsValidMask and isValid, and make no logic change. Renaming the flag to something like "seenZero" would describe it better. But I keep to the spelling fix so this stays a mechanical rename, consistent with the other spelling fixes going in alongside it, such as Progress_Label and udpSend2. IsValidMask is public, so any callers outside this class probably exist and still need a look, since the build will break on any I miss. Every call in the validation method moves to the new names.

Because nothing should change in behaviour, a test should pin the current results. It should accept 255.255.255.0 and 0.0.0.0 as masks. It should reject a mask with a 1 bit after a 0 bit, such as 255.0.255.0, and reject masks with three or five octets or non-numeric parts. It should also check that an empty DNS field still passes while a bad gateway still fails.